The game's test suites keep reading a GUIText's text, or a SpriteRenderer's sprite name, by looking up an object and then drilling into its component inline. This is repeated across the arena and menu tests, so the assertions are long and hard to scan. The wanted outcome is short, readable checks that state what is displayed, with the component lookup kept in one shared place.

Right now the arena tests check the score label and the end-game message by calling Play.Find with the object name, then GetComponent<GUIText>().text on the result. Examples are "PlayerOneScore" and "EndGameText" with "Player 2 wins this round!!". The menu tests do the same for "HowToPlayText" and "ItemsText". For the Lives, Enemies, Bouncy and Rarity indicators they use GetComponent<SpriteRenderer>().sprite.name instead. The Play helper class already has accessors that hide this kind of lookup, such as At for position and a SpriteRenderer color getter. I'll add two more next to them: one for the GUIText text and one for the sprite name.

I'm going with small named accessors instead of a generic component helper, because they fit the style Play already uses and they keep each assertion to a single call. Behaviour shouldn't change. Each helper does the same Find and GetComponent, so a missing object or component still throws the same exception as it does today. Within this file I'm replacing the three GUIText reads. The menu tests need the same swap for both text and sprite-name reads. The existing assertions already pin down the expected values, so they work as the regression check.